In the other-print form, choosing the ByReportID print data type currently throws a raw exception. When the background PDF generation fails, the completion handler ignores the failure. It still sends whatever files exist to the printer and writes operation and print logs as if the run had succeeded. The tree also stays disabled, so the user cannot retry. The unsupported mode should show a friendly warning and stop. A failed generation should be logged and shown to the user, should print and log nothing, and should let the user try again.

Today the ByReportID branch throws a plain Exception with "暂不支持 ByReportID". That surfaces as an unhandled error rather than a user message. MsgShow.MsgWarm followed by a return gives the same information without crashing. I should check that nothing before that branch has already disabled controls or opened formWaiting, which would leave the form stuck. The larger issue is in the RunWorkerCompleted handler. Its doc comment says it runs whether or not DoWork threw, and it goes straight on to formWaiting.Close(), printer.StartPrint(listReportFile) and the log inserts for every item in listReportItem. A DoWork exception is therefore swallowed, a partial file list gets printed, and log rows claim a print that never finished.

After closing formWaiting, I check e.Error. If it is set, I write e.Error.ToString() to ZrLog4Net.File with the form handle prefix already used in that handler, show e.Error.Message through MsgShow.MsgError, re-enable tv and return. Wrapping DoWork in its own try/catch would also work, but e.Error is the BackgroundWorker's own channel, and the completion handler already owns the UI. The comments near `tv.Enabled = false` and on the handler need updating, because tv is now re-enabled on failure. Because listReportFile is rebuilt on every run, a retry will not reprint files from the failed run. A test should make DoWork throw and check that StartPrint is not called, no log SQL is run, an error is shown and tv is enabled again.